When music is stopped or paused through the fade path but the fade ends at once (the early-exit branch), the music source keeps playing even though its volume and state say it should be stopped or paused. It should actually stop or pause. Also, sound playback should read a sound's clip only once the request is otherwise accepted.

In the music fade coroutine there is an early exit that sets m_music_source.volume to volume_end and m_music_state to state_end, then yields out. It never stops or pauses the AudioSource itself. So when state_end is MusicState.Stopped or MusicState.Paused, the state field claims the music is stopped or paused while the source keeps running, only with its volume changed. I will call m_music_source.Stop() or Pause() in that branch, matching state_end. Other target states keep their current behaviour. A test should drive an instant fade to Stopped and to Paused and check that the source is no longer playing, not just that the state field changed.

In the sound-playing coroutine, sound_item.AudioClip is read inside the first null check, before the later checks that can still bail out. The getter may do real work, such as loading, so this probably matters. I will keep only the sound_item null check at the top. After the remaining early returns I will read the clip once into a local, yield break if it is null, and assign that local to the source. The behaviour for a null clip stays the same: nothing plays.